The category comparison methods for option sets and options use the opaque locals `categoryVar1` and `categoryVar2`, which makes the comparison logic harder to read and review. Rename them so it is obvious which category belongs to the current instance and which to the other object.

The instance comparison against `other` reads each object's `General.Category`, splits it on ';', and compares the first segments with `CompareTo`. It does this after the null check on `other` throws `ArgumentNullException`. The locals are called `categoryVar1` and `categoryVar2`. Those names carry no meaning, and the split arrays are already called `parts` and `otherParts`. Renaming the locals to `category` and `otherCategory` makes them match the arrays.

The same pattern appears in the option document's instance comparison and its static `Compare(option1, option2)`, so I rename those too and keep the naming consistent. For the static method, `otherCategory` just means the second argument. This is a pure rename with no behavioural change. The split, the first-segment comparison and the null check all stay as they are. Existing comparison tests should pass unchanged. Nothing new needs pinning down beyond confirming that ordering by the first category segment is preserved.